The database configuration screen no longer builds. Its log calls, the MySQL credential error path, the wizard progress reports and the Nube tenant user-count check all call shared helpers with parameter names, argument orders or argument counts that those helpers no longer accept. The screen also keeps its own private helpers for masking hosts, database names and aliases in logs and for detecting local endpoints. Other screens mask the same values, so the rules can drift apart. The screen should compile again, behave exactly as before, and mask logged values the same way as the rest of the app.

This partial of the configuration control logs a lot of connection detail. That covers the connection test (start, success, access denied, timeout, generic error, and the case where the database is missing and creating it fails), the MySQL migration guard, and saving the Nube configuration. Each of those log entries builds a dictionary whose host entries are masked with a local MaskValue(…, 3, 3), whose database name goes through MaskDbNameForLog only in the creation-failure entry, and whose alias goes through MaskAliasForLog. The save path also decides whether the cloud endpoint is local with a local IsLocalEndpoint before it picks the SSL mode.

The build breaks because these calls no longer line up with the helpers they target. The AppLog calls pass extraDatos: where the parameter is named extra. MySqlLocalSetupHelper.CredentialsRejected is called with layoutExists:, but its flag is now root. CloudWizardProgress is built with one argument, and its constructor takes two. The tenant user-count check calls TryGetTenantUserCountAsync with the connection string first. The method it should call is TryCountUsuariosAsync, which takes the timeout first and the connection string second. The sibling partials of this control have the same kind of drift: result:/extraData: against resultado:/extra:, retryable:/inner: against root:/innerException:, and duplicate extra: arguments. So this is one sweep across the whole class, not a fix to a single file.

For masking, I could keep the private wrappers and just fix them. But other windows mask aliases and hosts too, and the log output should read the same everywhere. So I'll send every masked value through one shared sanitizer: LogSanitizer.MaskValue keeps the same 3/3 arguments, LogSanitizer.MaskDbName handles database names and LogSanitizer.MaskAlias handles aliases. I'll also use CloudApiEndpointHelper.IsLocalEndpoint, which sits next to the IsTestingEndpoint check the same code already calls. I still need to check that the shared versions mask exactly as the private ones did, including for empty or null input. The HostResolved entry stays null when the resolved host equals the typed host (case-insensitive), so only the hostForConnect branch reaches the sanitizer.

Most of the argument fixes follow directly from the current signatures. For CloudWizardProgress I pass false as the second argument. These are plain log-line forwards, so whatever that flag marks should not be set for them. I still need to read the type to confirm what the flag means. The credential path in the migration is for the normal user, not the root setup, so root: false keeps the meaning the old layoutExists: false call seemed to have. The 1044/1045 filter and the throw stay as they are, so the outer catch still shows its own title and reason. MySqlLanGuard.Describe now gets an explicit (string) cast on the trimmed database name. The reason isn't clear from this call site; probably it settles which overload is chosen. I'll keep the cast unless the helper's signature shows it isn't needed.

I need to watch the tenant user-count call, because the new argument order is easy to get wrong. The 8-second timeout has to go first and the built connection string second. Behaviour around that call does not change: a null count still logs a warning and saves nothing, and an empty tenant still offers migration before saving. The SSL choice stays the same too. A local endpoint uses None, any other endpoint uses the saved DbSslMode or falls back to Required, and invalid certificates are allowed only for a non-local testing endpoint.

A good test would run the connection test against a host that resolves to a different name. It should check that both the Host and HostResolved entries are masked, and that HostResolved is null when the two names match. A second test should check that the alias in the save-path warnings is masked and not logged in plain text. Beyond that, a clean build of all the partials is the main check that nothing else is left out of line.